UDF mappings that use any of the nullable value types (nullable integer, float, currency, date and yes/no letter) cannot be written today. Every such mapping fails with an out-of-range error that reports only the UDF id and an empty value. They should behave like their non-nullable forms, with a null source value leaving the UDF untouched. Two text-to-enum mappings are also wrong. For VAT status, "Y" should give 0, "E" should give 2 and anything else should give 1. For GL method, "C" should give 1 rather than the same result as "L". Wrong values here end up in the business objects being created.

In the UDF-writing switch over `map.ValueType`, the Integer/SurrogateColumn, Float, Currency, Date and YesNoLetter branches already contain a ternary that checks for the nullable variant. For example, `map.ValueType == B1ValueType.NullableInteger ? GetValueAsNullableInteger(...) : GetValueAsInteger(...)`. Each result is then guarded by `HasValue`. But no case label routes `NullableInteger`, `NullableFloat`, `NullableCurrency`, `NullableDate` or `NullableYesNoLetter` into those branches. So those ternaries can never take their nullable side. The nullable types fall to `default`, which throws `ArgumentOutOfRangeException`, and the comment there even names the nullable ones as an example.

The fix that fits the existing code is to add each nullable type as a second case label on the branch that already handles it. The bodies were written for this: they read the nullable getter and skip the write when the value is null. I could instead give each nullable type its own case, or turn nullable types into plain ones before the switch. Both would duplicate logic that already exists, or lose the "null means leave the UDF alone" behaviour the `HasValue` checks provide. The `default` comment then needs rewording so it no longer says nullable types end there. I am leaving the Time branch alone, because the change doesn't need to touch it.

The VAT status mapping for Alpha values is inconsistent with itself. It sends "E" to 2 and "N" to 0, and everything else to 1. Yet the comment on the default branch says that branch "Should be 'Y'". So as written, "Y", the most common input, falls through to 1, while "N" takes 0. The intended mapping is "Y" to 0 and "E" to 2, with "N", empty and anything unrecognised going to 1. I'll swap the "N" case label to "Y", fix the comment above the switch, and change the trailing comment to say the default should be 'N'.

The GL method mapping sends both "L" and "C" to 2, and its comment states that as the behaviour. That makes "C" impossible to tell apart from "L", which is clearly a copy error. "C" should give 1 while "L" stays at 2 and other values give 0. The comment should then describe that mapping.

For edge cases: both text mappings upper-case the input with `ToUpperInvariant` first, so lowercase input still matches. An empty string still lands in the default branch. For nullable UDFs, a null result means `SetValue` is never called, so an existing UDF value survives. A non-null nullable value goes through the same conversion as the non-nullable type. The comment on the Integer branch still mentions only Integer and SurrogateColumn, although NullableInteger will now share that branch too. The Integer and SurrogateColumn paths themselves keep their behaviour, since their labels and getters don't change.

Tests should cover each of the five nullable types with a value, checking it is written exactly as the non-nullable form would write it. They should also cover each with null, checking the UDF is left unchanged and nothing throws. VAT status should map "Y" and "y" to 0, "E" to 2, and "N", "" and an unknown letter to 1. GL method should map "L" to 2, "C" to 1 and anything else to 0.